Each test game creates a temporary save folder under the system temp path, and nothing ever removes it, so every test run leaves folders behind in the temp directory. Test runs should clean up the save folders they create.

Right now `Game` implements `IDisposable`, but its `Dispose` is empty, and each fresh game makes a `game-tests-<guid>` folder under `Path.GetTempPath()` that is never deleted. Deleting the folder in `Dispose` would be wrong. A later `Game` can be built from an earlier one and reuse its `Home`, to simulate a restart on the same save. So the first instance may be disposed while a later one still needs the folder, and it is not clear the tests dispose these objects in order, or at all.

Instead I hook `AppDomain.CurrentDomain.ProcessExit` only when `earlier` is null, so there is one recursive `Directory.Delete(Home, true)` per folder when the test process ends. Continuation games register nothing, which avoids deleting the same folder twice. With the empty `Dispose` gone, I drop `IDisposable`. I still need to check that nothing puts a `Game` in a `using` statement. A test worth having: build a game and a continuation of it, and confirm the folder lasts until the process exits.